The gold equipment awaken view keeps the hero's job, from `HeroModel.GetJob(true)`, in a local named `jod`. This happens in two methods: the awaken data refresh and the awaken/illusion view setup. The name looks like a typo for "job", so readers stop and wonder whether it means something else. I'd like it to read `job` wherever it is declared and used in this view. How the view looks up awaken and illusion rows, and what it displays, must not change. The same kind of naming cleanup is happening alongside in other modules.

Two methods in this view start the same way. Each fetches the hero's job with `Singleton<HeroModel>.Instance.GetJob(true)` and stores it in a local called `jod`. That local is then cast to int and passed to `GoldEquipAwakenDao.ConvertId` to build the current-star and next-star row ids. In the first method it also goes into `GoldEquipModel.GetSaveAwakenAttrTip` with the equip position and attribute. In the second method it also feeds the loop that collects unlock-star tips through `GetUnlockAttributeStar`, and it feeds both `GoldEquipIllusionDao.ConvertId` calls for the current and next illusion layers. The value is correct everywhere it is used. Only the name is the problem.

There is no functional bug here. The need is readability. `jod` is not a word, and the nearby comments are careful to explain the star-0-as-1 lookup and the clamping to `MaxStar` and `LvMax`. A misspelled key variable in the middle of that explanation is distracting. Other modules are getting the same treatment in this pass, with vague or misspelled locals like `list`, `dic` and `randomValue` being renamed to say what they hold. This file should be consistent with that.

I could drop the local and call `GetJob(true)` inline at each use. I'll keep the local. The second method uses the job in at least five `ConvertId` calls, one of them inside a loop. Calling the singleton each time adds noise, and in principle it could give different answers within one refresh. A single read at the top of each method is clearer. I also considered a longer name such as `heroJob`. But `job` is exactly what `GetJob` returns, and the other identifiers in these methods (`grade`, `star`, `nowid`, `nextid`) are short, so `job` fits.

The rename has to cover every use in both methods. In the first method that includes the use nested inside the attribute-tip check, several blocks below the declaration. In the second it includes the unlock-tip loop and the illusion lookups further down. If I miss one, the code won't compile, so the compiler will catch it. The real edge case is C#'s rule against a nested local sharing a name with an enclosing one. I still need to check that neither method already declares a `job`, or uses one as a lambda parameter or loop variable, anywhere below the outer declaration. I also need to check that there is no field or property named `job` on the class that the new local would silently hide. None of the arithmetic changes. The `star == 0 ? 1 : star` substitution, the `Math.Clamp` bounds, and the `illusionlv == 0 ? 1 : illusionlv` handling all stay as they are.

Nothing outside this file should need to change for this rename. The variable is local to each method, and the signatures of `ConvertId`, `GetSaveAwakenAttrTip` and `GetUnlockAttributeStar` are untouched. The parallel renames in the recharge, guild-create and map code are independent edits of the same kind. They don't depend on this one.

Because behaviour should be identical, the useful test is a regression check, not a new assertion. For a given equipment item, opening the awaken view should produce the same current and next awaken row ids before and after the rename. That covers star 0, a middle star and the max star. The illusion lookups should give the same results at illusion level 0 and at `LvMax`, and the unlock-star tip list and the save-attribute tip prompt should match too. At minimum the project must compile cleanly. Spot-checking the view for each job confirms that the job value still reaches every lookup.